Generated solutions are malformed in two ways. Each project entry in the .sln uses the project's own GUID in the project-type slot, so Visual Studio can't tell that these are C# projects. The generated Windows Forms Program.cs has no STAThread marking on Main, so the clipboard, drag and drop and common dialogs can misbehave. Both should be fixed, and the tests should cover both.

The solution writer loops over Projects and emits a Project(...) line for each one. It puts FormatGuid(ProjectGuid) in both the type slot and the identity slot, and it assumes the project file is at Name\Name.csproj. The type slot should hold the well-known C# project type GUID, {FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}. The identity slot keeps the project's own GUID. I'll hardcode that literal in the type slot and update the comment. The generator only ever produces .csproj files, so deriving the type from the project isn't needed. Separately, the Program.cs builder writes "static void Main" with no attribute in front of it. Windows Forms needs a single-threaded apartment, so I'll emit "\t\t[STAThread]" just before Main, using the same tab indentation the builder already uses.

In the test, the existing Contains checks only cover the name, path and identity GUID portion of each project line, so they miss the wrong type GUID. I'll add an assertion for the exact Project("{FAE04EC0-...}") = "Shop.Core" prefix. For Program.cs, I'll assert that "[STAThread]" is followed by Environment.NewLine and "\t\tstatic void Main". That pins both the presence of the attribute and its position directly before Main.